When "show budget" is switched off in settings, the main screen still shows the remaining budget amount under a category coin, for example "$ 350". With the setting off, that remaining-amount text should go away, as the rest of the budget display does, so that the setting is respected everywhere on the main screen.

The amount-description formatting in the logic service handles the Remaining mode by taking the periodized limit (or, if that is zero, the plain limit). It returns an empty string only when that limit is zero, and otherwise formats the limit minus the spent amount. Nothing there checks the settings service's ShowBudgettingValuesInMainScreen flag. So the text under the coin, which the test reads as #textAmountDown, keeps showing the remainder after the user turns the option off. I will add that flag to the same empty-string condition. The service already holds settingsService, and the blank result matches how a missing limit is handled, so the view layer does not need to change. The other modes should be left alone.

In the screen test, after spending against Groceries, I assert that #textAmountDown shows "$ 350" next to #plan_value. Then I open SettingsActivity, tap budgetRow to turn the option off, go back, and assert that the value is gone from the last MainScreenActivity dump.